When an import file contains a profile point before any station has been read, the import crashes because the profile handling assumes a station exists. Such files should import successfully, with the profile point getting its own line point that has no station.

In the PROFILE case of the point classification switch, the code reads station.LineMeasurePoints directly and searches backwards from the newest entry for a line point with the same timestamp. The comment even admits that this path dereferences station and needs a station read beforehand. If a profile point comes first in the file, station is still null and the access throws. That is the bug. The existing fallback already handles "no matching line point" by creating a new line point without a station, so a missing station fits naturally into that branch.

I'll treat a null station as an empty list of line measure points. The backward loop then runs zero times, createLinePoint stays true, and the existing creation path takes over. This keeps a single code path instead of adding a separate early branch. Whatever that creation path does afterwards probably needs a check that it doesn't also touch station. A test should import a file that starts with a profile point and assert there is no exception and that a stationless line point exists. A second test should confirm that a profile point after a station still attaches by timestamp. I'll also update the comment to say this.